Two picking queries misbehave. The unpick list, used to find pickings that still have picked but unissued quantity, returns the same picking more than once when several of its detail lines qualify, and the extra detail columns in the result can throw off the header and order mapping. Separately, loading picking serials for a set of picking ids fails or maps the wrong columns onto the related objects. Each qualifying picking should appear once, and each serial should come back with its picking detail, serial, item and UOM correctly attached.

When UnPick is set (and IsPack is not), the query inner joins a_picking_detail so it can filter on c.pickedqty - c.IssuedQty > 0. Each matching detail row produces its own result row, so a picking with several partly issued lines comes back several times. Because it is select *, the detail columns also sit after the a_order columns, so the split at OrderId takes in more than the order. I am replacing the join with an exists subquery on a_picking_detail using the same condition. That leaves one row per picking with only a_picking and a_order columns, which matches the other two branches. I prefer this to adding distinct, since distinct over select * does not work reliably and would not remove the extra columns.

In the serial query the lambda takes five objects: the header, then pckdetail, itemserial, itemmaster and itemuom. Dapper needs one split column per boundary, so four, but splitOn lists five, starting with PickingSerialId. That is probably the first column of the header type and should not be there. It shifts every later boundary or makes the multi-map call fail. I am dropping it so the list starts at PickingDetailId.

Tests should check that a picking with two qualifying detail lines appears once in the unpick result with its a_order attached, and that a picking with no qualifying detail lines does not appear. For serials, a test should confirm that a_picking_detail, a_item_serial, a_item_master and a_item_uom are filled with the right rows. I still need to confirm the column order in the serial query's select.